The client project does not compile cleanly against the current groups utilities. The reader's groups setup for iStar PIM485 and Aperio hub boards is one of the places that breaks. It should build again, and the groups box should be set up with the same object, main type and subtype as before.

For readers on an iStarPIM485Board or an iStarAperioHubBoard, the groups tab calls GroupsPage.InitializeGroups with the reader's ObjectID and groupBoxGroups. It passes the main and sub type names as named arguments, mainTypeName and subTypeName. Other boards take the base path. The named arguments tie the call to the parameter names of whichever InitializeGroups overload resolves. If those names differ, or the GroupsPage that binds here is not the one assumed, the call fails to compile. That is probably the case, since the same effort fully qualifies GroupsPage as LanneDex.CrossFire.Client.ClientComponents.GroupsUtilities elsewhere. The other calls already pass both type strings positionally.

I'll switch both calls to positional arguments, keeping the same order: typeof(Reader).FullName, then the iStarPIM485Reader or iSTARAperioReader name. This matches the other callers. Renaming to match the parameter names would keep the call fragile. I still need to confirm that the third and fourth parameters really are main type, then subtype. Alongside this, ReaderType becomes ReaderTypes and an untyped new[] becomes new object[] in other files. A test should check that each board type hands InitializeGroups the correct subtype name.